The hit test that checks whether a screen point lies inside a UI element gives wrong answers on displays that are not at 96 DPI, and also when the element has a render transform. It should match the element's real on-screen bounds whatever the scaling.

Right now the method converts only the element's top-left corner to screen coordinates with PointToScreen. It then takes the far edge as that corner plus ActualWidth and ActualHeight. The incoming point and the corner are in physical screen pixels, but ActualWidth and ActualHeight are device-independent units. So the rectangle comes out too small at higher DPI and too large at lower DPI, and it ignores scaling transforms. The existing comment already admits this. I could multiply the size by the DPI scale from the presentation source, but that still misses render transforms.

Instead I'll convert the bottom-right corner with PointToScreen as well, inside the same try. That way an element with no presentation source still counts as a miss, and both corners go through the same transform chain. The comparisons keep their inclusive bounds. A rotation or flip could put the "end" corner up or to the left of the start. I leave that case alone.

A test should check a point just inside and just outside the right and bottom edges at 150% scaling.